The Canon external camera message wrapper has no dispatcher until its message loop thread starts, so anything that needs one beforehand has nothing to use. It should have a usable dispatcher from the moment it is constructed. Stopping it must never shut down the creating thread's dispatcher, such as the UI's.

Today `CanonExtCameraMsg` leaves `Dispatcher` null until the message loop thread stores its own, probably so that work posted between construction and loop start-up has nowhere to go. The simplest fix is to capture `Dispatcher.CurrentDispatcher` in the constructor. That changes the meaning of the field, though. Teardown takes `Dispatcher` and `MessageLoopThread`, clears both, and, when both are non-null, calls `InvokeShutdown`, posts an empty `Send`-priority action to wake Mono's dispatcher, and joins the thread for up to a second. If the loop thread exists but has not yet replaced the field, teardown would shut down the constructing thread's dispatcher, often the UI's.

I could track ownership with a separate field. Comparing `disp.Thread` against the loop thread says the same thing with no extra state, so I'll tighten that condition. When the two do not match, no shutdown is sent and there is no join; the caller's dispatcher stays alive. A test should build the wrapper on a dispatcher thread, then stop it before the loop has stored its own dispatcher and check that the creator's dispatcher has not shut down. A second test should stop it after the loop is running and check that the loop thread exits.